The data-access classes for the purchasing tables, such as the scale-ticket gross weights, purchase invoices, their lines and reception lines, all run their SQL through a helper module named after purchases (mComprasDatos). That name misleads. The same routines for running commands, reading scalar values and converting results are general SQL helpers, not logic specific to purchasing, and other areas need them too. The table classes should reach these shared helpers under a neutral, general name, with no change to what any query does. Then the helpers can be reused without looking tied to purchasing.

Right now oTIQUES_BASCULA_BRUTO, like its siblings oCOMPRAS_FACTURAS, oCOMPRAS_FACTURAS_ITEMS and oCOMPRAS_RECEPCION_ITEMS, calls mComprasDatos.EJECUTAR for its CREATE TABLE statement and for UPDATE_CODIGO_ITEM. It calls mComprasDatos.ESCALAR for EXISTE_PROVEEDOR. The sibling classes also use A_DECIMAL, A_TEXTO and A_BOOLEANO from the same module. None of these helpers does anything specific to purchasing. They take a transaction or Nothing, a SQL string and name/value parameter pairs, or they coerce a scalar result. The module name is the only thing that ties them to Compras. The fix is to point every call site at the general module, mDatosSQL, and leave all the SQL text and parameter lists exactly as they are.

I prefer a clean rename at the call sites over adding a forwarding alias under the old name. An alias would leave two names for the same thing, and new code could keep picking the misleading one. In this class the change is mechanical: three calls, and the EXISTE_PROVEEDOR comparison against DBNull.Value stays. That comparison depends on ESCALAR returning DBNull.Value when no row matches. So I need to confirm that mDatosSQL.ESCALAR keeps that exact contract, and that it does not return Nothing instead. A_DECIMAL and the other converters need the same treatment of null input for the sibling classes.

Outside this file, every remaining reference to mComprasDatos across the project still needs a look. That includes the rest of the files with partly converted hunks, and whether the old module gets deleted or kept. Because this is a behaviour-preserving change, a build that compiles is the main check. A test worth pinning down: EXISTE_PROVEEDOR returns False for a supplier number with no tickets and True once a PROVEEDOR-type row exists. UPDATE_CODIGO_ITEM should rewrite CODIGO_MATERIA_PRIMA only for the current REGISTRO_CUIT.